In the GMQ calculation on the form, the running total of the second GMQSale row is named sold_count. That row holds weights, not counts. The value is divided by the number of animals sold to get the average weight per animal, so the name contradicts both the data and the formula. It sits beside sold_sum, which really is the count, and the pair is easy to mix up when someone edits the average-weight or average-age logic. The code should say what the value is, and its behaviour should stay exactly as it is.

The loop over the 24 months reads two rows of the filtered GMQSale view. Row 0 gives c1, which is added into sold_sum (the number of animals sold) and, weighted by s[i], into sold_avgnumber. Row 1 gives c2, which is added into sold_count. After the loop, sold_count is written to row 1 of gridColumn22 next to sold_sum. It is also checked for non-zero and used in average_weight_sold = sold_count / sold_sum. The nearby comments already say row 1 holds the weights. So the name is the only misleading part, and it invites someone to treat it as a head count.

I'm renaming the variable to sold_weight everywhere it appears: the declaration, the accumulation, the grid write, the zero guard and the division. I'm also updating the two comments that mention it so they say it is a weight sum and that the quotient is the average weight per animal. I considered leaving the name alone and only fixing the comments, but the identifier is what readers see at the use sites. A local rename carries no risk, because the variable is method-scoped and the compiler will flag any use I miss. Nothing outside this method should refer to it. Other files are getting similar tidy-ups (dbSave, value_group, the month parameters, the event handler name), but those don't depend on this change.

Behaviour does not change. The same values reach gridView3, the guard still requires sold_sum, the weight total and birth_count all to be non-zero before dividing, and the else branch still resets the outputs. No new test is needed. If one exists, it should pin down that for given GMQSale rows the grid totals and average_weight_sold are the same before and after the rename.